The store tests only check what the screens show while they are open. Nothing checks that the store's loading overlay starts hidden, that closing the store hides it, or that the result screen's "go to menu" button closes it. Without that, the next stage could start with the result screen still covering it. These cases should be covered.

The first store test opens the store with btn_StoreOpen and buys five times. It then checks money, cash, the saved stage level and the labels. It never checks the screen's own visibility: not that go_Loading is hidden when the store first appears, and not that btn_StoreClose actually hides the store. The result-screen test stops once go_btn_GoMenu is active and Label_GetMoney reads "500". It never presses the button. So it cannot catch the result panel being left open over the next stage.

I'll extend both existing tests rather than write new ones, because the setup is already there. In the store test I assert go_Loading is inactive right after opening, then close the store and assert store.gameObject is inactive. In the result test I call btn_GoMenu and let one UnityHost.Frame pass, since the hide probably happens with the play UI rather than synchronously. Then I assert sc.gameObject is inactive. Both tests keep their final check that UnityHost.Exceptions is empty. This fits the wider push to check that menu panels such as go_alram_Gacha are hidden when they should be.